The test driver for the SPI/I2C window cannot yet exercise the form the way a person does, and that blocks the broader tests we want for the port list, opening and closing, status polling, the jobs and the frame rules. When a confirmation box appears, the driver only closes it, so the "yes" paths are never taken. Controls on tab pages other than the visible one are used without bringing their page forward. Fields declared on a base class cannot be read. Checking what was sent means hand-converting bytes each time. The driver should cover all of this.

Right now `AnswerMessageBoxes` records `msgbox_text` and then calls `Close()` on each message box form. That is probably not the same as pressing OK or Yes: a closed confirmation box most likely reports a cancel-type result, so any code that asks before acting never goes ahead under test. I want the first button in the box's `buttons` array clicked instead, because the first button is the accepting one, OK or Yes. The text is still collected in `Messages`, so assertions on the wording keep working.

Reading `buttons` and similar fields shows the limit of `Member`. It only calls `GetField` on the runtime type, so a field declared on a base class comes back null and the call fails. I'll make it climb `BaseType` until it finds the field and read it from that type. A name that exists nowhere still fails, as it does today, just with a null type instead of a null field, which is fine for a test helper. The existing calls on `masterSend` and `masterI2cSend` rows keep working.

Several controls live on tab pages. Setting values on a hidden page may skip events or layout that only happen once the page is shown, and that is not what a user does anyway. A `Show<T>` helper that finds the control, walks up its parents, selects every enclosing `TabPage` in its `TabControl` (nested tabs included) and then pumps briefly keeps the tests faithful. There is also a hook on `SerialEvents` that is called before `Form.Show()`; what it does exactly still needs a look, but probably it makes selecting an item raise the text-changed handlers the way a real selection would.

For sent frames, a `Sent()` helper returns whatever the adapter has read since the last call as hex. `Hex` should take several frames as params and join them, so an expected sequence can be written as one string. Existing single-array calls still bind as one frame. Tests should pin down that a confirmed action actually runs, that controls on other tabs react, and that the exact byte order of consecutive frames is preserved.